The main ribbon window of the XAF WinForms application cannot show alert (toast-style) notifications, because the shared alert mechanism only works with templates that declare support for it. Users of the ribbon UI should get the same alert popups as the other supported main window templates.

MainRibbonForm already implements a long list of template contracts (IWindowTemplate, IFrameTemplate, IMainRibbonFormTemplate, IDocumentTransferTemplate and others), but not IAlertControlSupported. Whatever code raises alerts probably checks the active window template for that interface and skips windows that lack it, so the ribbon shell never shows alerts. The fix is to add IAlertControlSupported to the class declaration and provide its members in this partial class, rather than special-casing the ribbon form in the alert-raising code.

The interface's members still need a look. Probably it needs an AlertControl instance owned by the form, which must be created with the form's components and disposed with it. The alert should tie to the form's lifecycle so an alert raised while the form is closing does nothing. A test should check that a MainRibbonForm is accepted as IAlertControlSupported and that raising an alert through it shows without error.